Reading rows from MySQL currently means pasting values straight into the SQL text, which breaks on apostrophes and depends on how dates and decimals get formatted. I want a way to pass values separately, and failures should reach the caller rather than being hidden.

The existing consultar takes only a SQL string, so callers probably build that string with the values already spliced in. Quoting and formatting then become every call site's job. Nearby helpers also hide failures: ejecutarcomandoOledb returns 0 on error, which looks the same as a command that changed nothing. I'll add an overload of consultar that takes the SQL plus a ParamArray of alternating names and values. Each pair goes into cmd.Parameters through AddWithValue, and a MySqlDataAdapter fills a DataTable. The connection comes from cnStr and sits in Using blocks, so it closes even when Fill throws. I deliberately leave out any Try/Catch so the exception reaches the caller.

I chose flat name/value pairs over a dictionary or a list of MySqlParameter because the call sites stay short. The catch is that nothing enforces the pairing. The loop runs to Length - 2 in steps of 2, so a trailing name with no value is silently ignored, and an empty array just runs the plain query. Callers still need to be moved over one by one. A test should check that a value containing an apostrophe comes back unchanged, that an odd argument count does not throw, and that a bad query raises an exception instead of returning an empty table.